This list page's code-behind carries its own copy of the grid's bottom-bar logic: page-size and page-number dropdowns, batch delete, and a hook that keeps the pager row visible when there is only one page. It also defines an empty GridView1_DataBound that shadows the shared one. Two copies of the same bar can drift apart, and the page has to patch around its own shadowing. The page should rely on the shared implementation. The bottom bar must still appear with a single page, and paging, page-size change, batch delete and "move to" must keep working.

Right now this class does the whole bottom bar itself. OnPreRenderComplete looks up "GridView1" and forces BottomPagerRow.Visible to true. ddlPageSizeSelectedIndexChanged sets PageSize from the dropdown. ddlPageIndexInit fills one "第n页" item per page and hides the list when PageCount is below 2. ddlPageIndexSelectedIndexChanged sets PageIndex. lbtDeleteAllClick walks CheckedIds, fills original_Id through GridSource and calls Delete, then registers the SynId script and rebinds. Under the shortcut region there are thin wrappers for the markup events: ddlPageSize_SelectedIndexChanged, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and lbtDeleteAll_Click. There is also an empty GridView1_DataBound.

That empty GridView1_DataBound causes the workaround. The shared page class has a GridView1_DataBound that turns on the bottom pager row. A page that declares its own method with that name hides it, so the pager row disappears when there is one page. The local OnPreRenderComplete was added to paper over that. I am fixing it at the shared level: the base class gets an OnPreRenderComplete that calls its own GridView1_DataBound on "GridView1". That call binds to the base method, so the row shows even when a page hides the handler. With that in place, the local override is redundant, and so is the empty handler.

I could keep the local copies and only delete the empty handler. That leaves two versions of paging and batch delete to maintain. So I am dropping this class's pager, page-size, page-index and batch-delete code, together with its wrappers and GridSource, which only the batch delete used. The markup's event names then have to resolve to protected members further up the hierarchy. I still need to confirm that the shared class exposes ddlPageSize_SelectedIndexChanged, ddlPageIndex_Init, ddlPageIndex_SelectedIndexChanged and lbtDeleteAll_Click with matching signatures. If any is missing, the page fails to compile at runtime, not at build time.

Some code has to stay. CheckedIds and PagerGrid are still used by the "move to" path (ddlMoveSelectedIndexChanged and its ddlMove_SelectedIndexChanged wrapper). The OnPreRender that wires the header CheckAll checkbox stays. SqlDataSource1_Selected still writes the total into lbl_Total. The keyword-clearing shortcut stays too.

On edge cases, the shared behaviour should match what is being removed. The page list should stay hidden below two pages, and batch delete should still trigger the parent's SynId and rebind. I haven't verified either, so both need a look in the shared class. The base OnPreRenderComplete checks for a null GridView, so pages without a "GridView1" are unaffected. A page that sets the pager row visible through the base handler during data binding and again in OnPreRenderComplete only writes the same flag twice. Other pages that define an empty GridView1_DataBound probably now get the pager row back automatically, which is the intent.

A test should load the list with few enough rows for a single page and check that the bottom bar, with page size and batch delete, renders. It should then check that the page-number list is hidden in that case and filled when there are several pages. Selecting a page and changing the page size should move the grid. Checking rows and batch-deleting should remove exactly those records and refresh the parent tree. Moving checked rows to another category should still work.